The pause menu is visible as soon as a level loads instead of appearing only when the player presses Escape. It should stay hidden during play and show up on pause, so the level screen isn't cluttered and pausing reads clearly.

When `jugable` is true and the pause key arrives, the controller sets `jugable` false and looks up the menu by name with `GameObject.Find("Pause - Menu")` before activating it. `Find` only returns active objects. So the menu has to start active for the lookup to work, which means it is on screen from the first frame. Simply deactivating it in the scene would make `Find` return null and throw on pause.

Instead, I'm giving `GameController` a public `menuPausa` field. The scene builder stores the object it creates there and hides it immediately. Pausing then activates that stored reference. Keeping the name lookup and hiding the menu some other way would still depend on it being active. The scene setup has to assign the field, or pausing would hit a null. The test should check that the menu is inactive after loading a level, and that after Escape `jugable` is false and the menu is active.